In the MMC console, group event handlers crash with a null reference when the groups manager has no info for the affected group, for example after the group has gone away. The console should survive such events, skipping the missing group and logging the visibility case.

Two handlers take args.AffectedGroup, look up the scope node with FindSubgroup, and fetch GroupInfo from CoreClient.GroupsManager.GetGroupInfo. The first handler checks only the node before setting DisplayName from groupInfo.Name. The second goes on to act on visibility using the info. Nothing checks whether GetGroupInfo returned null, which it probably does for a group that no longer exists or is not yet known. The result is a NullReferenceException inside an event callback, which can take down the snap-in.

For the rename path, I add the null check to the existing condition so the update is simply skipped. For the visibility path, the later logic needs groupInfo, so I return early and log through m_tracer.Error with the group id, leaving a trace for diagnosis. Tests should raise both events for a group id with no info and assert that no exception is thrown and no node changes.